The custom button and rounded-rectangle painting routines in our UI drawing helper create GDI+ objects on every paint: brushes, pens, string formats, graphics paths and copied bitmaps. None of them is ever released. Buttons repaint often, on hover, focus changes and resizes, so the app steadily piles up GDI handles and unmanaged memory until the garbage collector happens to run finalizers. On long sessions this can exhaust GDI resources and make painting fail or the UI degrade. Every painting routine should release the drawing objects it creates once it has finished using them.

Each drawing method in this class builds its own GDI+ objects. DrawRoundedRectangle and its sibling create a GraphicsPath, fill and outline it with the brush and pen they are given, and then return. The button routines, such as DrawRoundedButton_Orange and the others that follow, allocate a LinearGradientBrush or SolidBrush for the background, a Pen for the border, sometimes a SolidBrush for text and a StringFormat for centring. The image variants also build a new Bitmap from p.BackgroundImage so they can call MakeTransparent without changing the original. All of these wrap unmanaged GDI+ handles, and none of them is disposed, so they live until finalization.

These routines run inside Paint handlers and so are called constantly. That is why the leak matters. The fix is to call Dispose on each object this class itself allocates, after its last use. Objects passed in from outside, such as the Graphics g, p.Font and the brush and pen handed to DrawRoundedRectangle, belong to the caller and must not be disposed here. Brushes.White is a shared system brush and must not be disposed either.

Using blocks would be the cleaner, exception-safe choice, and they would release the objects even if the catch path is taken. But the existing bodies are already wrapped in try/catch, and each object is created partway through the method. The smallest change that keeps the current structure is to add explicit Dispose calls right after the last use. That still leaks when an exception is thrown mid-paint, which is the rare path, so I accept it for now. It is worth a later pass to convert these to using.

Ordering needs care. In the image-button routines the background brush, border pen and text brush are finished once DrawRoundedRectangle returns, so they can be released before the bitmap work. The text brush is created there but apparently never used, so it is disposed too. The copied bitmap has to stay alive until after the final DrawImage. In the scaled variant DrawImage sits inside a conditional, so the bitmap's Dispose goes after the conditional, where it runs on every path. The GraphicsPath in the two rounded-rectangle helpers is disposed after the fill and draw calls.

For testing, I would repaint each button style in a loop many times and check that the process GDI handle count and GDI+ object usage stay flat. I would also check that the buttons still look the same: the gradient, the border, the centred text and the transparent image all render correctly, which shows nothing is disposed before it is drawn.